The strongbox rules repeat the same limits as bare numbers in several places. Examples are the six-affix cap and the 1..18 reward clamp, which the save reader checks again. If one copy changes and the others do not, the generated encounters and the loader disagree. One value should govern each limit.

Right now AffixTiers drops the last affix when the list count equals 6, and only then adds the Conquest or Treasurer award. LootModel rounds the quantity up with a chance equal to its fraction and then clamps the result to 1..18. The save reader in another file rejects records with more than 6 affixes or a LootCount above 18. It also checks guardians, participants and wave sizes against their own literals. The two sides only agree because the same numbers were typed twice. I'm moving these into named members on Rules (MaxAffixes, MaxRewards and similar) and pointing every use at them. I could keep a private constant in each file instead, but that would just move the duplication rather than remove it.

The comparisons stay the same. The award path still uses equality against the cap, and the clamp still uses Max(1, Min(cap, …)). So the values have to stay 6 and 18 for behaviour not to shift. The comment "at most six" still names the number, which is acceptable. Tests should check that an encounter already holding the maximum number of affixes ends with exactly that many after an award, that the drawn count never leaves 1..Rules.MaxRewards, and that the loader's LootCount and affix bounds match these.